Invoice-type validation exempts the wrong voucher type. Finished-goods warehouse issue vouchers (phiếu xuất kho) get their voucher code from the year's voucher catalog, so they should never need dmhd or ps to be read. Today the exemption is tied to KeToanKhac instead. A batch made up only of warehouse issues should pass without touching those files.

`ValidateVouchers` drops every voucher whose `VoucherType` is `KeToanKhac` and returns early when nothing is left, so only the others get checked against dmhd and ps. The voucher types are being renamed to Vietnamese document names, and the commit service now treats `PhieuXuatKho` as the finished-goods issue. It resolves that voucher's code through `FinishedGoodsVoucherMapping` from dmct{year}.DBF and keeps it out of the classification learning. Those are the vouchers that have no invoice-type classification to check. So the exemption here should follow `PhieuXuatKho`, and the doc comment needs to say the same.

I am keeping the early return, so a batch of only warehouse issues still reads no files. Any remaining references to `KeToanKhac` elsewhere still need a look, to decide whether it stays checked. Tests should cover two cases. A batch of only `PhieuXuatKho` vouchers should pass even when dmhd and ps are missing. A mixed batch should still validate its non-issue vouchers, and a `KeToanKhac` voucher should now be checked like any other.